In the drag-gesture branch of OverlayShapeBuilder, the local variables that hold the arrow's displacement are named as if they were a unit vector. In fact they hold the full drag offset in screen pixels, and a comment has to explain the mismatch. The names should say what the values are, so nobody later normalizes or scales them twice. Behavior must not change.

Right now the direction switch gives back a pair called unitX and unitY. For "up" and "down" the values are travelFraction times capturedScreen.CaptureRectHeight, with the sign flipped for up. The other directions probably work the same way. These are absolute pixel displacements, not unit-length values. That is why a comment says "These values are the whole drag offset, not a unit vector". The values then feed the zero-length check and are added to originX and originY to build the OverlayDragShape end point. The misleading name is the real problem, and the comment only works around it. Renaming the pair to offsetX and offsetY lets me drop that half of the comment.

I also drop the extra parentheses around the switch's governing expression, since they add nothing. I keep the note that "up" is negative because screen Y grows downward. The null return for an unknown direction stays the same. This is a pure rename with no change in behavior. Existing tests that check drag end coordinates and the null result for an unknown direction should still pass unchanged.